GetJpgImage only captures a UI element at its current rendered size. Callers need to snapshot an element at a size they pick, for example one not yet laid out or one wanted at a fixed thumbnail size. Without that, snapshots come out empty or at the wrong dimensions.

Today GetJpgImage reads the output size from source.RenderSize and creates a RenderTargetBitmap of that size cast to int before painting the element in through a VisualBrush. An element that has not been through layout yet, or a caller that wants a set image size, gets no control over the result. I could make the caller measure and arrange the element first, or add a separate overload. Optional width and height parameters defaulting to 0 are simpler. Every existing call passing only quality keeps its behaviour, and a new caller can ask for a size directly.

Each dimension falls back on its own: only a value above 0 overrides, so zero or negative keeps the RenderSize value. That also lets a caller fix one side and leave the other at the rendered size. The rest of the method stays as it is, including the cast to int for the bitmap. A test should check that omitted arguments still give the rendered size and that a positive width and height give a bitmap of those dimensions. Callers in the new MainScene code probably use this for thumbnails, and I should confirm which sizes they pass.